The UI scripts are hard to read and easy to misread. A counter named as if it held a skill index actually tracks how many kill-feed entries are on screen. Locals are called str, time2 and temp, a parameter is misspelled "accuire", and character previews play animation 0 with nothing saying which clip that is. Redundant casts, explicit delegate wrapping and an extra component lookup on the level/exp widget add noise. Please clean this up so names say what they hold and intent is obvious, with no change at all in how the UI behaves.

In UIManager, SetKillInfo returns early when currentUISkillIndex equals UIKillList.Count. Otherwise it activates the first inactive UIPlayerkillInfo and increments the counter, and HideKillInfo decrements it. The value is never an index. It is the number of pooled kill entries currently shown, and "Skill" looks like a typo for "Kill". I'll rename it shownKillInfoCount. The comparison against UIKillList.Count and the one-to-one pairing with HideKillInfo stay exactly as they are, so the pool is still capped and extra kill messages are still dropped.

The other renames follow the same idea. In SetGameTime, str becomes timeText. In the damage-UI coroutine, time2 becomes delta, because it is the game-time difference since the last tick that accumulates into waitTime. The same temp-to-delta rename applies to the chest timer loop and to UIItem_ChestReward.Attach, where I also fix accuireAmount to acquireAmount and update the doc comment. Every use of the parameter inside Attach has to change with it, including the step-size thresholds, the term calculation, the loop bound and the clamp, or the method won't compile. Attach is a private coroutine, so callers pass the argument positionally and no call site should need touching.

Some of the noise is redundant syntax. remainTime is an int, so remainTime / 60 is already integer division and the (int) cast does nothing. AddListener and RemoveListener can take the ProcessMessage method group instead of new UIMessageProcess.OnMessage(ProcessMessage). Removal still works, because delegates compare equal by target and method, not by instance, so OnDestroy unsubscribes the same handler Awake added. I'll apply this in UIManager and UIPopupCharacterSelect together. In the chest files, some casts can go only where the operand types already line up. I still need to check the declared types of chestInfo.waitTime, GetCurrentTime and upgradeNeedAmount rather than assume them.

For LvExp I want to call SetInfo directly instead of going through GetComponent<UIUserLv>(). That only compiles if the LvExp field is typed as UIUserLv. I need to check its declaration and change it if it is currently a GameObject. If I do change it, the serialized reference in the scene or prefab has to be re-checked so the inspector assignment survives the type change. The alternative is to leave the lookup in place. But this widget is exactly what the field exists for, so typing it properly is cleaner than keeping a lookup on every refresh.

The preview characters in UIPopupCharacterSelect, UIPopupGameResult, UIPopup_GetCharacter and UIScrollItem_LobbyCharacter call CharacterAnimation.Play(0, …). I'll write (int)CharacterAnimation.Anim.Idle instead, so the reader sees that the idle clip is meant. This is only a no-op if Anim.Idle has the value 0. I need to confirm that in CharacterAnimation, or add the value to the enum if it isn't there, so the previews keep playing the same clip.

Since the point is zero behaviour change, tests should pin the old behaviour. SetGameTime should still give "01:15" for 75 and "9" for 9. It should still show "10" for 10, because the check is sec <= 10 with min == 0, and the scale tween should still play only in that range. Filling every kill entry should make further SetKillInfo calls no-ops until HideKillInfo runs. After OnDestroy, UIManager should no longer receive messages. The chest reward count should still step to exactly the acquired amount, and each preview should still start on the idle clip.